The test methods in the input tests, and in the media, scene and effect tests, carry names that start with a job-number prefix such as Job05_, Job06_ or Job26_. These numbers mean nothing to someone reading a test report or the test explorer. They say nothing about which area of the app a test covers. They also sort tests by a numbering scheme rather than by subject. Each test should be renamed so that its name reads as a plain statement of the behaviour it checks, led by the feature or component under test. Nothing about what the tests check should change.

Every test in InputTests is prefixed with a job number: Job05 for the editor reading simulator slots, Job06 for the Android gesture path, Job07 for camera start-up, Job08 for the switch button, Job09 for the frame buffer, Job23 for simulator input and Job26 for the Android bridge. The rest of each name already describes the behaviour. The prefix is the only part that carries no meaning for a reader. Sibling test classes follow the same pattern (MediaTests, SceneTests, EffectTests), so this is a sweep across the suite and not a one-off.

The need is readability. When a test fails, the first thing anyone sees is the method name. "Job06_IsHandValid_needs_more_than_75_pixels" makes the reader translate a number into a subsystem. The numbers also group tests by when the work was tracked, not by what they exercise.

I could simply delete the prefix. In most places that leaves a good name, but sometimes the leftover phrase loses its subject. "Job08_switch_flips_camera..." would start with a bare "switch". So I make it "Switch_button_flips_camera_with_cooldown_and_rearms_button". "Job05_editor_..." becomes "Editor_...", and the Job06 tests about the Android path get "Android_" in front. Where the remaining words already name the component, I just capitalise the first word. "IsHandValid_needs_more_than_75_pixels" and "Algorithm_position_maps_to_screen_for_back_and_front" are examples. For "Job26_off_android_bridge_answers_defaults" I keep the meaning and only fix the casing, giving "Off_Android_bridge_answers_defaults". The other classes get the same treatment. Where a group of tests shared one job number, such as Job15 in EffectTests, they get a common component prefix (GestureObject_) so they still sort together.

I'm not touching test bodies, attributes or InlineData rows. The parameter lists on the theories stay the same, so each data row still lines up with its method. Launch calls, scene commands and assertions all stay untouched. The change is purely to identifiers.

Some things outside the test code might refer to these names: a CI filter, a test playlist, or a document listing tests by job number. These still need a look. Within the test code, methods are only found through the Fact and Theory attributes, so renaming them should not break discovery. I need to make sure no two new names clash within a class. The Job09 pair becomes "Buffer_keeps_59_frames..." and "After_a_camera_flip...", which are distinct, and the same holds elsewhere.

No new test is needed, because behaviour doesn't change. What I need to confirm is that the suite discovers and runs the same set of tests as before, with the same count and the same theory cases, just under the new names.